The shop test that buys coins with gems opens the coin shop with a plain click on the coin display. In the game the coin shop opens on a touch of the coins, so the test should open it the way a player does. The rest of the purchase and token-shop checks stay as they are.

CoinsBoughtForGemsAndTokenShopLacksTokens goes to the map and dumps the Hud. It then sends "click CoinManager" and expects the coin shop to be open, so that "CoinButton(Clone)" can be clicked. Opening the coins is probably a touch response, not a click callback. If so, a "click" command tests a path the player never takes, or may not reach it at all. That is likelier now that the map scene gains new colliders, such as the top menu's screen-wide dim and the buttons moved into that menu. The harness already has a form for a real touch, "drag X X", which RewardTests uses on CharacterSelectItem_000+000.

I will use "drag CoinManager CoinManager", a press and release on the same object with no movement, so nothing scrolls. I will add a comment saying that a touch opens the coin shop. Every later step stays the same: the token shop clicks, the coin parse from labelCoin and the messagePopupObject check. Those steps keep pinning the coin count after the purchase and the token shop's lack-of-tokens message.